The built test scenes still fall short of the real game in two places. The field map's multiplayer area icon template shows as a live, visible icon rather than a hidden original that the map copies. The placed dialogs' buttons have no text. Tests that drive these screens the way a player would, by tapping real buttons, need the scenes to match: the template hidden, and the buttons labelled OK and Cancel with the game's texts.

Right now FieldMapPart adds the UIFieldMap, builds the m_MultiAreaIconTemplate through MultiAreaIcon, and fills the map, but it leaves the template active. Since the map probably makes copies of it, the template itself would sit on the screen as one extra visible icon. I'll set its GameObject inactive right after creating it and before SceneKit.Fill runs, which is how a real template is kept. PlacedDialog sets m_ButtonCount and calls Setup, and that's all. The labels are left as they are, so a button tapped in a test carries no text at all.

After Setup I'll read m_ButtonLabels and fill the first two entries with GameText.Get("BTN_OK") and GameText.Get("BTN_CANCEL"). Both are written even when the count is 1. That assumes Setup always makes at least two labels, and I still need to check that Setup does. The menu tests are moving from calling OnButton1 directly to tapping the buttons, and the friend search's input dialog is now shown as part of the screen. So a test should tap OK on the input and on the result dialog and check the text the flow gives back. It should also check that the icon template stays inactive while the map's copies still appear.